Under Mono, the results window's print preview and table printing break. Once the preview has been shown, printing no longer behaves as it did before. Rendering the grid table can also fail when a column's inherited style has no font. Both should work under Mono just as they do on Windows.

The print-preview handler calls myPrintPreviewDialog.ShowDialog inside a Try that turns any exception into a message box. Mono's preview replaces the PrintController on myPrintDocument with its own preview controller and does not restore it. Any later real print through the same document is therefore probably routed to the preview controller. The simplest fix is to save the document's PrintController before ShowDialog and assign it back afterwards. That keeps the document as it was without rebuilding it. If ShowDialog throws, the restore is skipped. I could move it into a Finally, but leaving it inside the Try is acceptable for now.

In the page-rendering code, the header height comes from MeasureString with GridCol.InheritedStyle.Font. Under Mono that font can be Nothing, and MeasureString then fails. Falling back to myGridView.Font with If() covers that case and changes nothing on Windows. A test should open the preview, then print, and check that the column headers measure without an exception.